After a cloned project is created in this view model, load-cycle items of the project being edited resolve their material and project from the clone instead. Repeated project preparations also keep piling up material handlers. Cycle items should always see the edited project's material and project.

The domain-item project preparation subscribes to DmiIntermittBelastungsZyklus.OnGetWerkstoff and OnGetProjectRef with +=. These are static and shared by all cycle items. Each new DmiProject, including the clone built here from _clonedProjectInstance, adds another handler. Invoking a multicast Func returns the last handler's result, so the newest project wins, which here is the clone. The old handlers also keep earlier projects alive. I'm switching that preparation to plain assignment so there is exactly one handler. That alone doesn't fix this spot, though, because constructing the clone still takes over the delegates. So here I capture both delegates before new DmiProject(...) and put them back afterwards. Making the delegates per-instance would be cleaner, but it would reach into every cycle item, so I'm not doing it now.

In the cycle item, RegisterForPropertyChanges tries to unsubscribe a fresh lambda, which never removes anything. I'm moving the handler to a named method so that -= works, and chaining the parameterless constructor to the one that takes a cycle. Some unused usings go as well. A test should check two things. First, after the clone is created, OnGetWerkstoff still returns the edited project's Werkstoff. Second, repeated preparations leave one handler on each delegate.